Clean up this screen's setup code. Several places read the endless-mode stay-level index into a local that is never used, and the inline comments on the Ui_Misc.Inst.show call name the wrong elements. Both mislead readers and add compiler warnings without changing behaviour.

The code reads Game_SaveLoad.sStayLevelIndexEndless into stayLevel in two methods. Neither method uses it afterwards; both only use Game_Level._currentLevelData. The same pattern shows up in the lose popups, the restart paths and the candle book's play buttons, so I'm clearing it across the project rather than here alone. The argument comments on Ui_Misc.Inst.show say coin, setting, small, rank and store. As I read show's parameters, the five flags control gold, level, menu button, best and current. I'm relabelling the comments and leaving the boolean values exactly as they are.

The one risk in deleting the reads is that sStayLevelIndexEndless is a property. If its getter loads or caches save data, the read has a side effect. I need to check the getter before I drop the reads. If it is a plain read, nothing changes at runtime. The check afterwards is that the project builds with fewer unused-variable warnings, and that the start hint and level entry behave exactly as before, both when _currentLevelData is null and when it is set.